When a caller passes content headers such as Content-Type in the request's Headers, they are silently dropped and the body always goes out as UTF-8 "application/json". Callers that need a different content type or other content headers can't get them. Caller-supplied content headers should be honored when a body is present, with JSON kept as the default.

Right now the code adds every caller header to msg.Headers with TryAddWithoutValidation, and only after that builds a StringContent with UTF-8 and "application/json". Content headers like Content-Type can't live on HttpRequestMessage.Headers, so TryAddWithoutValidation returns false for them and the code ignores the return value. They never reach the wire, and the body is always tagged as JSON. I'll build the content first, then loop over the headers. Any header the request headers reject goes onto msg.Content.Headers, but only when there is content to carry it. For Content-Type I have to clear the existing ContentType first, because otherwise the default set by StringContent stays in place and the caller's value would sit beside it or be refused.

Edge cases. With a null or empty body there is no content, so a rejected header is still dropped, and that is acceptable. Matching on the header name is case-insensitive. I'll update the comment, because JSON is now only the default. Tests should check three things. A custom Content-Type replaces the JSON default. Another content header, such as Content-Language, comes through. With no override, Content-Type stays "application/json; charset=utf-8".